The household address county and city combo boxes assign ComboID through a uint cast in the designer code, but the custom combo control's ComboID is no longer unsigned. The form needs to compile against the control's current property type and keep initializing both combos to an ID of zero.

Right now the designer-generated InitializeComponent sets ComboID on cboHouseholdAddressCountyCode and cboHouseholdAddressCity using ((uint)(0u)). The combo control's ComboID property is probably being changed to a signed type, likely int, as part of a wider change to the control. In that case a uint value no longer converts implicitly, and the form fails to build. The other properties set next to it, such as ComboBoxText, ComboState and HighestCodeNumber, are not part of the problem. HighestCodeNumber is already set with a plain 0.

The smallest fix is to assign a plain literal 0. It fits a signed property with no cast, and it matches what the designer would write when it serializes an int. I could cast to the new type instead, but that adds noise and would break again if the type changed a second time. Every other form that sets ComboID with a uint cast probably needs the same edit, so I will search the project for that pattern. Any code that compares ComboID to uint values needs a look too. There is little to test beyond a clean build, the designer opening the form, and both combos starting with ComboID equal to zero.